The generated Ebx SDK classes write every attribute and helper reference with a `global::` prefix: `global::EbxClassMeta`, `global::Hash`, `global::FieldIndex`, `global::IsTransient`, `global::GlobalAttributes`, `global::Sdk.PointerRef` and others. This makes the class headers and property declarations hard to read and review. It also ties each reference to the global namespace. The wanted outcome is that these references use short, unqualified names in the generated sources. Every class must still compile to the same metadata, hashes, offsets and field indices.

In TimelineKeyframeData every SDK attribute is qualified as `global::`. That covers `EbxClassMeta`, `TypeInfoGuid`, `Hash`, `Guid`, `IsTransient`, `EbxFieldMeta` and `FieldIndex`. The `GetId` logic writes `global::GlobalAttributes.DisplayModuleInClassId` and uses `global::EbxClassMetaAttribute` as the generic argument. The same pattern runs through TimelineTrackData, IsXYDistBetweenPlayersNodeData, TormetroLuaOutPlayerData and probably every other generated class. That is why I am treating this as a sweep across the SDK sources, not a one-off edit.

I am dropping the prefix only from the SDK's own types. I keep `global::System.ComponentModel.Category`, `global::System.ComponentModel.DisplayName`, `global::System.Reflection.CustomAttributeExtensions` and `global::System.Collections.Generic.List`. Those BCL paths are unambiguous, and leaving them alone keeps the edit narrow. I also keep `global::Sdk.Ebx.DataContainer` as the base type. A blanket strip of every `global::` would look simpler, but it changes more lines than the goal needs.

Short names such as `Hash`, `Guid` and `PointerRef` now depend on normal lookup from inside `namespace Sdk.Ebx`. I still need to check that nothing in `Sdk.Ebx` or `Sdk` shadows them. An Ebx class named `Hash` would do it. So would a `Guid` that clashes with `System.Runtime.InteropServices.GuidAttribute` through some using directive. Any such collision would bind the attribute to the wrong type.

The values have to stay exactly the same: the hashes, the `EbxFieldMeta` arguments such as 0x2076 and 8u, the field indices, and the 0x30/8/8 class meta. A test should build the SDK and compare the reflected attributes on these classes before and after. `GetId` should still return `Namespace.ClassName` (for example "Timeline.TimelineKeyframeData") when `DisplayModuleInClassId` is set and `__id` is empty.